The pre-check in the post-update share repair flow is hard to read. It tests the connection before repairing, and its locals carry numbered names such as host0, shareHint0, port0, code0, detail0 and svr0, which say nothing about what they hold. The nearby comment also refers to code0. Anyone checking the plan logic or the credential prompt loop has to work out what each name means. I want descriptive names for these locals, in line with the same cleanup elsewhere in MainForm. Behaviour, messages and logging must stay exactly the same.

The block works like this now. It splits target into a host and an optional share hint. It checks port 445 with TcpOpen through WaitResponsive, and only if that answers does it try TryAccess, which can take up to 10000 ms. It then looks up a NetBIOS name with NbName and turns the result code into a plan with CredLogic.RepairPlan. If the port never opened, the plan is "repair". While the plan is "prompt", it asks for credentials up to three times and retests each answer. If the plan becomes "done", it shows a message, logs, remembers the connection and opens the share. The logic is sound. The trouble is only the names: host0, shareHint0, port0, code0, detail0 and svr0 read like leftovers, and svr0 in particular hides that it holds the machine's NetBIOS name.

I'll rename them to host, shareHint, portOpen, code, detail and machine. portOpen says the bool is the port-445 result, not a port number. machine fits what NbName returns and what AskCredentials, RememberConnection and OpenShareAndOffer get as their server-name argument. I'll keep b as the throwaway out variable, because it really is unused. I'll keep plan, att, cr, tu and tp too; those already read fine or come from the surrounding code.

I prefer plain renames over pulling the pre-check into its own method. A helper would need to give back plan, tu, tp, host, shareHint and machine, and also handle the early return on cancel and on "done". That would change control flow in a path where the order matters: the connection is tested before any setting is changed or ProGate is reached. A rename keeps every call, every timeout (3000, 4000, 10000, 1200) and the -1 / uint.MaxValue mapping exactly where they are. The sibling cleanups in this partial class also rename locals and methods, such as Count6167 to CountDuplicateSidEvents, code0 to anonRc, and ok2 to connected, so this matches.

The real risk is a name clash. These locals sit inside a nested brace block within a larger method. C# rejects a local in a nested block that has the same name as a local declared anywhere in the enclosing scope, even if it is declared later. Names like host, code, detail and machine are generic, so I still need to check that the rest of this method doesn't declare any of them in an enclosing scope. A sibling block at the same level would be fine. If there is a clash, the compiler will report it and I'll pick a different name. The lambdas passed to WaitResponsive capture host, shareHint, tu, tp and detail. Renaming keeps the same capture, and detail stays an out argument of TryAccess inside the lambda, just as detail0 was.

I also have to update the comment that says code0 stays -1 when port 445 doesn't answer, so it names code. Every use in the long Korean prompt string, the "done" MessageBox text and the Log line must switch to host, or the build breaks. The literal text itself stays untouched. After the "done" branch, anything further down that used these names would need the same rename, but the block seems to close soon after the comment about three attempts. I'll confirm that.

No new test is needed because behaviour doesn't change. Still, an existing test that covers the plan mapping should keep passing. That means a code below zero becomes uint.MaxValue, the second RepairPlan argument reflects whether an account was entered (and is true after a prompt), and a closed port gives "repair" without a login test. A successful build with no new warnings about shadowed or unused variables is the main check here.